Every test class in the suite sets up the same fixture by hand: a temp folder, a new configuration, a workspace with a project, and a Program instance forced into the private static field through reflection. Each class also keeps its own copies of the binding flags and the small reflection helpers. The view-data tests are one of these classes. The copies have already drifted in how they create and save workspaces and projects, and any change to Program's internals means editing every class. The view-data tests should use the suite's common setup and behave the same as the other test classes.

The ViewDataTests constructor builds a GUID-named temp path. It creates a WorkspaceManager pointing at Config.xml and Conversions.xml in that folder. It builds a WorkspaceConfig at _temp + "WS" and calls save() on it, then registers it. It adds a "Demo Project" made with an empty id. Finally it creates Program through Activator with nonpublic access and writes it into the static "_program" field with its own Any binding flags. The class also has a private Call helper that wraps GetMethod and Invoke. DeleteRestoreTests and LiveReadingsTests repeat almost the same steps, and they no longer match each other: some save the workspace with save(), some with saveAsNewConfiguration, and some give projects an empty id.

I'm moving these steps into one internal static TestApp class. Each test file imports it with using static, so calls stay short. Here the constructor becomes TempFolder("viewdata-"), NewConfiguration(_temp), AddProject(AddWorkspace(mgr, "WS", _temp + "WS"), "Demo Project"), and NewProgram().WorkspaceMgr = mgr. The local Any and Call go away. Program is no longer named in this file, so the GK_604_IRA using can go too. The local Get<T> stays, because it walks the type hierarchy and throws MissingFieldException, and the tests here rely on that. The Hole factory that builds holes with increments and depths also stays. I considered a shared base class, but static helpers let each fixture keep its own temp-folder and disposal logic.

The setup does change slightly. The workspace is now saved through saveAsNewConfiguration into the given folder and is not built with a path and then save()d. The project also gets a generated id where it used to get an empty string. The view-data tests still need to pass with those differences, and any Call uses left in this file should probably now go to the shared helper. The existing tests are the check here: grids, graphs and reports should show the same headers and rows on the shared fixture, and Dispose should still remove the temp folder.